When an RPS is sent as a substitution of an existing NFS-e, the generated substitution request always carries the municipality code 4314407. This happens whatever municipality the original lot was issued for. It applies both to the cancellation request's identification of the replaced NFS-e and to the service's incidence municipality. Providers in any other municipality therefore get substitution requests that point to the wrong city. The substitution should use the municipality code that comes from the submitted lot, so the plugin works outside that single city.

The code builds the SubstituicaoNfse structure from the incoming lot, orig. Most fields are copied from it, such as CpfCnpj and InscricaoMunicipal. Two values are literals set to 4314407. The first is IdentificacaoNfse.CodigoMunicipio inside the InfPedidoCancelamento. The second is Servico.MunicipioIncidencia on the replacement Rps, which is set right after MunicipioIncidenciaSpecified = true. Those literals are the whole bug. Everything around them already reads from the lot, so the fix is to read these two values from the lot as well.

For MunicipioIncidencia, the local infserv already holds the service data being copied: CodigoPais, ExigibilidadeISS and NumeroProcesso. Using infserv.CodigoMunicipio is the natural source. The cancellation identification is built earlier, before infserv is in scope. There I take the code from orig.LoteRps.ListaRps[0].InfDeclaracaoPrestacaoServico.Servico.CodigoMunicipio. I could add a configuration setting or a municipality lookup instead, but the lot already carries the code, so another source could fall out of step with it. Using index 0 assumes the lot has at least one RPS. That is probably guaranteed for a substitution, but it is worth a look. It also assumes every RPS in the lot shares a municipality. I should also check that CodigoMunicipio has the same type on Servico as on the target fields. MunicipioIncidencia could well be the incidence place rather than the service municipality, but the old code used one constant for both, so reusing the service municipality keeps the same behaviour.

The test should send a substitution lot whose municipality is changed from 4314407 to 4305108. It should assert that the logged request contains CodigoMunicipio 4305108 in IdentificacaoNfse, and that the stored lot for protocol 301.A contains MunicipioIncidencia 4305108. A leftover hardcoded value in either place would then fail the test.